The WordPerfect converter mishandles compound (OLE structured storage) documents. Edits made through the "PerfectOffice_MAIN" stream don't persist, because the stream is opened without the requested read/write mode and the storage is never committed. Unmodified documents keep the stream open, so the file stays locked after close. Resizing a closed document can fail because it reads the position of a stream that isn't open. I want compound documents to open with the requested access, save changes on close, release the file reliably, and resize cleanly whether open or not.

Right now the code that opens the compound document works out `mode` as `STGM.READWRITE` or a read mode depending on `bWrite`, but then passes 0 to `OpenStream` for "PerfectOffice_MAIN". The stream always opens with access 0, so writes either fail or never happen. `CloseDoc` calls `compoundDocStream.Close()` only when `m_bDirty` is true. A clean stream is left for the garbage collector, and the storage is never committed, so nothing written through the storage is saved. `compoundDocStorage` gets `GC.SuppressFinalize` and is set to null, but the COM object is never released, so the underlying file handle probably stays open until some later finalization.

I will pass `(uint)mode` to `OpenStream`. `CloseDoc` will always close the stream when it exists and then null it. It will commit the storage with `STGC.DEFAULT` only when `m_bDirty` is set, and release the storage with `Marshal.ReleaseComObject` before dropping the reference. Closing clean streams too matters, because otherwise the handle outlives the close and a later flat open of the same file can fail. In the path that closes the compound doc before reopening as a flat file, I will set `m_bFlat = true` so the object's state matches how the file is now opened. `SetSizeFlat` reads `this.Position` even when the stream isn't open. I'll read it only when `bOpen` is true and use -1 otherwise, which keeps the existing `bOpen && -1 == curPos` guard meaningful.

Null checks guard against `CloseDoc` running twice. Tests should check four things. A modified compound document reopens with its changes. An unmodified one can be opened again with `FileShare.None` right after close. Opening for write yields a writable stream. `SetSizeFlat` on a closed document no longer fails on the position read.